In the traffic amount form, once the reverse tax calculator has been used, Accept keeps saving the calculator's pre-tax figure even if the user later edits the amount by hand. The edited amount is lost. Saving should follow the amount the user actually typed last.

The form keeps ImporteSinIVA at Decimal.MinusOne to mean the reverse calculator has not been used. After the calculator runs, that field holds its pre-tax result, and Accept saves it instead of TxtImporte. Nothing ever puts the sentinel back. So if the user uses the calculator and then types a new amount in TxtImporte, Accept still saves the stale calculator value. I plan to subscribe to TxtImporte.EditValueChanged in the setup code next to the mask and MaxLength settings, and have it reset ImporteSinIVA to Decimal.MinusOne. I will also update the field's summary comment to say the override holds only until the amount changes again.

One edge case needs a look. The calculator probably writes its result into TxtImporte itself. If it sets ImporteSinIVA first and the text second, the handler would clear the value straight away. The calculator path must write TxtImporte before it assigns ImporteSinIVA, or it needs to suppress the handler during that write. A test should cover three cases: using the calculator and accepting saves the pre-tax figure; using the calculator, then editing the amount, then accepting saves the edited amount; not using the calculator saves TxtImporte as before.